The death-rope effect keeps the unit it pulls off the field in a field named `obj`, and the constructor takes a parameter with the same vague name. Someone reading the rope code has to trace usage to learn that this is the dying unit. The neighbouring projectile collision code has the same trouble with names like `rp`, `rp_y`, `nd_cp1`, `inverted_2` and `tower_destroyed`. I want these renamed so each says what it holds, with no change to behaviour. That makes the death and collision logic easier to review and safer to change later.

Right now `DeathRope` stores the `UnitAI` it was built for in a private field named `obj`. That unit is used in several places. The slide-out effect that lifts the body is built on it. The `EffectStopped` handler hides it and puts it back into `UnitAI.units`, and `startAnimation` positions the rope from its X, Y and Width. In every one of those places the object is the unit that just died. Calling it `obj` hides this, which matters most in the handler, where the comment stresses that the unit returns to the pool only after the rope is done.

I'm renaming both the field and the constructor parameter to `deadUnit` and keeping `this.deadUnit = deadUnit`, which mirrors how `scale_xy` is assigned. It's a purely mechanical rename. The lambda captures the constructor parameter, so it still sees the same instance. The slide-in and slide-out timings, the directions, and the positioning offset of 10 times `scale_xy` all stay as they are. I'm not touching the `scale_xy` parameter name either, because callers might pass it by name.

The same cleanup applies to the projectile's building check. `rp` and `rp_y` become `leftEdge` and `rightEdge`, and `nd_cp1` and `nd_cp2` become `targetLeft` and `targetRight`. `inverted_2` becomes `hitsOwnSide`. `tower_destroyed` becomes `hittable`, because it is true for castles and for towers above level 0, the opposite of what its old name suggests. I'm also dropping the "despite the name" comment, since it no longer applies. The conditions and comparisons themselves stay identical. I should still check whether other code refers to `DeathRope` by named arguments. No new test is needed. Existing behaviour, meaning the rope hiding the unit and requeueing it once, and projectiles hitting the same buildings, should stay exactly as before.